Several score tests check too little. The flying-cup test only counts objects tagged FlyingCup. It never checks that the cup thrown is the character's own second cup model. The bad-score test only checks that the BadScore popup is there and later gone. It does not check that the popup plays back out in reverse before it disappears. The final-score test never checks that a tap made while the screen is still animating in is ignored. The tests should pin down these behaviours so they cannot regress unnoticed.

Right now J12 starts play, sets the Throw state and, after 2.5 seconds, asserts that there is a single FlyingCup-tagged object. That passes whichever model is active under the cup. I want to pick the character first with MaterialBlendController.SetCharacter(false) and let it settle for two seconds. Then I assert that the one flying cup's Cup02 child is active. The test level now makes Cup a parent transform with Cup and Cup02 drawn under it, so transform.Find("Cup02") will resolve. Using Single() instead of Assert.Single keeps the one-cup check and lets me reach into it.

The bad-score check goes from popup present to popup gone after 0.3 seconds, which says nothing about how it leaves. I'll wait 0.4 seconds and read the "BadScore" AnimationState on the popup. I assert a negative speed with time strictly between 0 and 1, which means it is mid-reverse. Then I wait 0.5 more seconds for it to be destroyed. These timings are my guess at the clip length and need checking against the real BadScore animation. If the window is off, the popup could already be gone and Find would return null.

For the final score, I'll fetch finalScore right after ActivateGameDone, not later. I tap at (-0.6, 0.6) after 0.2 seconds and assert that pictureAnimation is still null, meaning no picture opened during the intro. The later wait drops to 1 second, keeping the same 1.2 seconds total before the existing checks. The tap coordinates go through Play.Screen, now documented as relative to the Foreground, so it's worth checking that the point still lands on the picture. Otherwise the null result would prove nothing.